When the next bonus weapon is scheduled, the spawn delay is picked by a magazine-size test that reads a different value from the one used to compute the delay. As a result, guns with large magazines can get the wrong delay tier. The delay should depend on the currently equipped gun's own magazine size.

In the bonus-weapon branch of Manager, nextSpawnLenght is computed from ShopManager.instance.guns[GameVars.instance.weaponKind].magazine, at 0.33 or 0.25 of it. The thresholds that choose between those multipliers check GameVars.instance.magazine instead. The first threshold is at least 100, and the second, at least 120, pins the delay to 70. GameVars.instance.magazine is probably the live or remaining ammo count, or at least a separate value that doesn't always match the equipped gun's capacity. So the tier can disagree with the base it is applied to. For example, a gun whose listed magazine is 120 or more may not get the fixed 70 once its rounds are spent.

I'll make both conditions read the same shop entry the multiplication already uses, so the choice and the computation share one source. I considered the opposite fix, multiplying GameVars.instance.magazine, but that would make the delay depend on how much ammo is left, which isn't the goal. A test should check the boundaries: capacity 99 gives a 0.25 multiplier, 100 gives 0.33, and 120 gives 70. This should hold whatever GameVars.instance.magazine holds at that moment. Whether the automatic-rifle and one-shot branch that follows overrides these values still needs a look.